When a material is applied to a shape and the graphics engine hands back a new shape instead of editing the old one in place, the shape's locking goes wrong. The lock is released on the new shape, which was never locked, and the old shape is left locked. The old shape is also released while it is still locked. Applying effects should leave every shape's lock balanced and never touch a shape after it has been released.

Today SetEffect takes a write lock through Lock(true), and GfxShapeLock keeps a reference to the IGfxShape, not to the native pointer. Inside the lock, Shape_SetEffect may return a new native shape. The wrapper then calls RefCounted_Release on the old _nativeShape, stores the new one and AddRefs it. When the using block ends, Dispose calls Shape_ReleaseLock(_shape.NativeShape). That property now gives back the new pointer, so the unlock goes to a shape that was never locked. The old shape, which really holds the lock, may already have been freed by that release. So there are two faults: the lock and unlock calls are unbalanced, and the old shape is dropped while still locked.

I will fix both. GfxShapeLock will capture the native pointer when it locks and unlock that same pointer, so it stays correct whatever the owner swaps in the meantime. SetEffect will keep the old pointer and release it only after the using block, once it has been unlocked. I could instead reorder SetEffect alone. But other code that holds Lock and swaps shapes would still hit the same trap, so capturing the pointer in the lock is the sturdier fix. When Shape_SetEffect returns zero, nothing is swapped or released, as before. A test should apply an effect that forces a new shape, then confirm the new shape can be locked and unlocked again and that the old one was unlocked before its release.